On Mono, clicking OK in this settings dialog closes it before the click handler runs, so when an entry is invalid the dialog cannot stay open for the user to correct it. The dialog should close with OK only after the settings are saved successfully.

Right now buttonOK carries DialogResult.OK from the designer. Under Mono the form closes as soon as the button is pressed, ahead of the click handler. The handler saves the settings, disposes the entries in the dictionary it loops over, and catches LambdaException when the input is wrong. By the time that exception is caught, the window is already gone. Keeping the designer property and resetting this.DialogResult to None inside the catch could behave differently across runtimes, since the close may already have happened. So I'll drop the property from the designer and set this.DialogResult = DialogResult.OK myself at the end of the try block, once the save and the dispose loop finish without throwing. A comment will say why it's done this way.

On a LambdaException the catch block runs and DialogResult is never set, so the form stays open. I still need to check whether the form's AcceptButton, or any other code, depends on the button's DialogResult. A test should show that invalid input leaves the dialog open and valid input closes it with OK.